The lobby equipment list bar rearranges its own children when it wakes, moving Buy, EquipButton, Bar and the icon into the places where the lobby tutorial looks for them. That layout should come from the item's prefab instead, so the script stops moving objects at runtime and tests stop patching the hierarchy themselves.

Today UIEquipListBar.Awake reparents Buy under NoBuy, EquipButton and Bar under Button, and icon under a Sprite object before it wires up the click events. The Sprite field exists only to give the icon somewhere to go. This hides the real layout: the lobby tutorial finds children by path, such as NoBuy/Buy, and those paths only hold because of this startup code. The same pattern shows up in UIEquipItemInfoPanel and UICharacterLevelUpPanel, so I'm dropping it from all three rather than keeping one exception.

I'll remove the four reparenting lines and the Sprite field, and trim the doc comment so it no longer promises tutorial paths. The prefab then has to carry the NoBuy/Buy and Button/EquipButton/Button/Bar hierarchy itself, which still needs checking. The click listeners on Buy, EquipButton and Bar stay as they are. The tutorial test should no longer build a fake Buy path. It should show that tapping the armor clone under UIPanel_PayShade moves the tutorial to Armor_2 and puts a Buy(Clone) under the shade.